Several session-level behaviours have no tests: an empty ⎕SYSCONFIGFILE when no configuration file exists, the APL32 ERROR text from 32-bit helper requests such as ⎕NI, ⎕SPLASH on a host whose own registry says it is not Windows, and input through ⎕, ⍞ and ⎕ASK until the host has no more lines. The same holds for ⎕VALENCE, ⎕MONADIC and ⎕DYADIC, ⎕CR and ⎕VR, ⎕SIZE and name class, and ⎕ERROR typed while a function is suspended. These should be pinned by session tests so a regression shows up as a failing test, not as a surprise to users.

The session tests today drive a session through helpers. Run takes input lines and returns the output texts, RunWith first defines functions, and RunSuspending leaves a function suspended on a DOMAIN ERROR. Existing tests cover execute of an assignment, branches and scans in defined functions, and resuming or cutting back a suspended function. What is missing is coverage of system names and host interactions that a session user meets directly. I want each one stated as an observable result of typed lines. Alongside this, the quad-function tests get cases for names installed later, such as ⎕RJUST, ⎕ASKEX, ⎕WP and ⎕XSO, so those valences are pinned as well.

Most of the new cases are one-liners. ⍴⎕SYSCONFIGFILE should print 0 when no configuration file is present. ⎕NI 1 should start with "APL32 ERROR: The 32-bit helper's requests are not available", so the user sees the helper's own error, not a generic failure. For valence, a function z←l f r returning ⎕DYADIC ⎕MONADIC ⎕VALENCE should give 1 0 2 when called with two arguments and 0 1 1 with one. ⍴⎕CR of a variable should be 0, and ⎕VR of a plain function name should return its display text with the ∇ header, numbered lines and closing ∇. Because that text is compared exactly, the spacing and the \r separators are part of the contract.

The ⎕SPLASH case is the one with real shape. The global ServiceLocator is set to NoServices, and the Apl is built with a small LinuxHost. LinuxHost implements both IOsInfo and IServiceLocator, and its Resolve returns itself when asked for a type it implements. The point is that ⎕SPLASH must read OS information from the interpreter's own registry, and only when it is first used. If it asked the global locator, this setup would fail or pick the wrong platform. On a non-Windows host, ⎕SPLASH 1 should produce nothing, and the following 'ok' should be the only output. I prefer this small fake host to a mocking library because the interface is small and the intent stays readable.

For input, the host answers through OnAsk from a queue holding "2+3" and "typed", and returns null once the queue is empty. The test then checks that x←⎕ evaluates to 5 and that ⍞ yields typed, filtering output to those two values because prompts may also appear. ⎕ASK with nothing left should end in "VALUE ERROR: ⎕ASK: No answer". This uses an overload of Run that takes a setup action on the SessToApl. I still need to check whether it exists or must be added next to the other helpers.

The name-class test defines f through Apl.DefineFuncEx in that setup action. It asserts that 0<⎕SIZE 'f' prints 1 and that GetNameClass("f") is SessionNameClass.AS_FUNCTION, which ties the session-side classification to the interpreter's definition.

Last, ⎕ERROR 'XYZ' entered on the session line while f is suspended should leave the suspended function alone. After skipping the first output, presumably the DOMAIN ERROR report, the expected output is the )SI listing, f[1] with z←1÷x and then [Imm] with f 0, followed by RunSuspending's closing "end". The edge case is that a ⎕ERROR signalled from immediate execution must not cut back the stack.